When a TCP receive is started but the peer never connects, the next receive on the same process blocks forever, because it waits for the previous accept to finish first. One silent or vanished peer should not freeze later transfers. A peer that stays silent past the collaboration's disconnect timeout should count as gone, while a transfer that is already running should still be read to its end.

At the start of Execute, ProcessTcpReceive calls m_ReceiveTask?.Wait() with no limit, and catches AggregateException. That previous task is waiting on m_Listener to accept a connection. If the sender never connects, the accept never returns and the wait never returns, so every later Execute hangs. I could add a timeout to the accept itself, or cancel it in some other way. The simpler route is to wait up to a bounded time and, if the task has not finished, stop m_Listener. Stopping the listener makes a pending accept fail. The existing AggregateException catch should absorb that failure. A transfer that was already accepted is not interrupted by stopping the listener, so I still wait on the task without a limit afterwards so it can read to its end. I set the timeout to 10000 ms to match the collaboration's DisconnectTimeout, so a silent peer counts as gone at the same point everywhere.

The test needs to reproduce the hang without a real peer. I give the view model its own StandardPortClient, ServerPort + 5. With a null processor and sender, the first Execute throws NullReferenceException, but by then the listener is already waiting. A second Execute, run on a task, must then finish within 15 seconds and surface the same NullReferenceException rather than hang.